Three problems in the turret's stage handling. First, once the level reaches 100 the player keeps receiving the max-up reward on every later stage instead of once. Second, a player who ticks eight or fewer patterns in the shop can have the game freeze at the next pattern pick. Third, adding a run's coins to a large saved total can wrap the coin count to a negative number. The wanted outcome is that the reward arrives once per milestone, any number of ticked patterns works while recent repeats are still avoided, and saved coins stop at the largest storable value.

The PlusMax loop fires whenever level equals 20, 40, 60, 80 or 100. Level stops at 100 while istage keeps climbing, so every stage after that still sees level == 100 and sends PlusMax again. The fix is to also require istage == level. That holds on the one stage where level actually reaches the milestone, and stops holding once istage runs ahead. I'll reword the comment so it says the reward is sent once per milestone.

The pattern picker is the serious one. Each pass resets overpattern to 8 and decrements it for every slot in overpatternlist that differs from the candidate. The loop only exits on 0, so a candidate must be absent from all eight recent slots. With eight or fewer eligible patterns, every candidate can appear somewhere in the list and the loop never ends. Lowering the exit threshold is not the right fix, and neither is shrinking the list. What I want is "avoid the last n − 1 picks", where n is the number of patterns that can be drawn. So before the loop I count eligible patterns with the same rule the candidate check uses: MainScene or isCheckedPattern, and index 18 only from level 40. I store n − 1 in recent. Inside the loop, a slot whose age, computed from overlistindex as (overlistindex + 7 − j) % 8, is at least recent is treated as differing. I still need to confirm that this age really counts back from the newest pick. With nine or more eligible patterns, recent is at least 8 and every age is at most 7, so every slot counts as before and behaviour matches today. With exactly one eligible pattern, recent is 0 and the first valid candidate exits at once. With none, recent is −1; whether the rest of the candidate filtering still loops in that case needs a separate look.

For coins, I'll do the sum in long and clamp with Math.Min to int.MaxValue before saving Coin and TotalCoin. The same clamp belongs on the large bonus added in the sprite handler, because it has the same wrap.

A test should tick three patterns, play past level 60 at a higher time scale, and assert that each pick is one of the three and differs from the two before it. It should run the frames under a time limit so that a hanging pick fails the test instead of stalling the run.